The client no longer builds. The input-mask enums and application property keys were renamed and consolidated. Call sites such as the relative-patient search still use old member names like `modusAufruf.neuerDatensatz`. All references need to follow the new names so that the search views compile and open forms in the right mode again.

In this search view model, choosing a patient as a relative builds the call arguments with `modusAufruf = AuflistungenEingabemasken.modusAufruf.neuerDatensatz`. The enum's members appear to have been unified to short names. The sibling search uses `bearbeiten` instead of `patientBearbeiten`. Other screens move `modusBearbeitung` from `Neu`/`neuAnlegen` to `neu` and `speichernAbbruch.abbruch` to `abbrechen`. So `neuerDatensatz` probably no longer exists, and the matching new value is `neu`. I am switching to that member, not reintroducing an alias in the enum. An alias would keep two spellings for one mode alive, and the other call sites are already moving to the single name.

The surrounding logic stays as it is: relative relation setup, then closing the search before publishing the event. Other files also need the `using static` form for `AuflistungenEingabemasken`, the renamed `artUntersuchung` members, and the `patientAusgewaehlt` property key. A test should check that the relative-patient path opens the input mask in new-record mode.